The global preset edit maps "on"/"off" to 1/0 for the first value only. When the second value is given as "on" or "off", it stays as text. Compares in the later cases and arithmetic parsing then fail for it. Both values should accept on/off the same way.

Right now, before the switch on gpc_obj._gpc_op1, the code normalizes only gpc_obj._gpc_val1. It turns "off" into "0" and "on" into "1". That lets the compare in case 2 match the 0/1 text built for the mute flags, and lets arithmetic parse the value. gpc_obj._gpc_val2 gets no such mapping, so an "on"/"off" second operand is still a word. The compare or parse that uses it probably misbehaves or never matches. The fix is the same two-line mapping for _gpc_val2, right beside the first, with the comment updated to say both values.

Because the mapping writes back into gpc_obj, it carries over to every later entry, as it already does for val1. So it should run before the switch and not inside one case. It needs to be exact, case-sensitive equality like the existing lines. A test should set val2 to "on" and "off" and check that it becomes "1" and "0" afterwards. It should also check that a numeric val2 passes through unchanged.